When a colour replacement profile is saved, the console log records it under the generic colour-replacement save kind. It should appear as a new colour replacement entry instead. Save-as also has a problem when the server answers "modify NG". It shows the edit-error message, which does not fit creating a new entry. The caller then waits unless that message is closed with OK. Save-as should report this failure through its ordinary failure path, so the log and the dialog flow match what the user actually did.

Two save paths in this model each write a console log line just before calling UpdateColorReplaceProfileInfo. Both pass CmsConstant.ColorReplacement_Save_Logkind with ProfileName. I want both to pass ConsoleLogType.ColorReplaceNew, so the log reads as creating a colour replacement rather than as a generic save. I still need to check that this log type carries the same argument shape as the old kind, and whether other colour replacement logging in the project still uses the old constant.

In the save-as result handling, some results call callback(false) and return at once. RscMaxEntry and RscModifyNG are different: they show an error dialog and call callback(false) only when the user closes it with OK. Any other dialog result leaves the caller hanging. RscModifyNG uses "jobRes_ResourceList_Modify_NG_Edit_Error". That text belongs to editing an existing resource, and a save-as creates one, so the case looks out of place here.

I will drop the RscModifyNG branch and leave RscMaxEntry with its own message. RscModifyNG then probably falls through to whatever general handling the switch has for other results. I need to confirm that path always calls callback(false), so the caller is never left waiting. The comment above these cases says "these three cases", which would no longer be true, so it becomes "these cases".

A test should check that both save paths log the new type with ProfileName. It should also check that a save-as returning RscModifyNG calls callback(false) without the edit-error message. Finally, RscMaxEntry should still show its message and call back false only on OK.